The teacher's phone number is being sent to Google Analytics as part of screen and event labels. This happens when a resource is played from My Resources (PPT or video), and in similar places across the app. Analytics labels should stop carrying the user's phone number. The remaining context, such as book id, resource type and title, should still be logged so usage tracking keeps working.

In `OpenPpt` and in the video branch that opens `FullScreenWindow`, the third argument to `LeaveAndEnterScreenBatch` is built from a leading space, `BraneTor.LocalUserInfoController.Instance.localUserInfo.phoneNum`, a type tag ("-PPT-" or "-视频-") and `m_Bean.title`. The phone number is personal data and does not belong in analytics labels. Reading it also ties these calls to `localUserInfo` being loaded. I'll drop the phone number and its leading space and keep the type tag and title, so the label becomes "-PPT-" or "-视频-" plus the title. The screen name " 播放 " plus `m_Bean.bookId` stays as it is.

The same pattern exists in many places: the list views, the combined-ware player and editor, likes, deletes, uploads, and a second resource view with nearly identical PPT and video calls. All of these need the same treatment, or the number will keep leaking through the other paths. Where a label held only the phone number, it becomes an empty string. A test, or a capture of the analytics payload, should confirm that no label contains the phone number and that bookId, type tag and title are still present.